When nothing subscribes to AttendanceDataAvailable, the push handler answers the device's attendance upload with an empty 200 body instead of "OK". The device probably treats that as a failure and keeps resending. Any successful exchange that no handler writes to should reply "OK".

Today the attendance branch writes "OK" only from inside the subscriber check. With no subscriber, the stream stays empty and the device gets a bare 200. The existing comment at that spot admits this. Other branches that write nothing probably behave the same way. Rather than add an else to every branch, I'll check once, after the switch and the first sw.Flush. If result.Length is 0 and the status is still a success, I write "OK" and flush again before result.Position is reset and the bytes are read out for sending.

The status check matters. A handler that deliberately sets an error status with no body must not get "OK" appended. I treat HttpStatusCode.OK and 0 as untouched, because some hosts leave StatusCode at 0 until the response is sent. The old comment about an empty reply becomes untrue and goes. A test should cover three cases: an attendance post with no subscriber returns "OK", an error status keeps its empty body, and a handler that already wrote a body is left unchanged.